In the lfod villagers dialogue, once the coloredtext pack is owned, the highlighted word "shepherd" is not drawn over its own word; the colored overlay drifts away from the plain text it should cover. The highlight should sit exactly on its word, or the pack looks broken the first time it is shown off.

UpdateColoredText in HUDText drops each '#', copies highlighted characters and newlines into coloredStringBuilder, and turns every other character into a space. That only keeps the overlay aligned if a space is as wide as every letter it replaces. With a proportional font it is not, so "#shepherd#" lands wherever the run of spaces before it happens to end. Measuring each character offset and drawing the highlight at computed positions would also work, but it means reworking the layout code. I would rather keep the simple space substitution and make its assumption true: the text should measure in a fixed-width font. I will state that assumption in the UpdateColoredText summary. Fixed-width glyphs are probably wider, so I will widen the callout SIZE from 450 to 560 and update the centring example, which now puts the top-left at (360,272.5). Any other text that shares SIZE probably needs a look.

The test should start lfod, buy coloredtext, teleport to 688, wait for the HUD, tap X, and advance with Space until the dialogText contains "#shepherd#" and the line is complete. It then checks that the line's Font measures the text with the '#' marks removed the same as it measures the overlay. It has to read the private dialogText and coloredStringBuilder fields by reflection.